The attribute interface is referred to by the opaque alias n1CC6Attribute in this formatter and in several other files, which makes signatures like AttributesDiffer hard to read. The code should use the readable name IAttribute everywhere, with behaviour unchanged.

In SectionFormatter, the using directive aliases Dalronia.Xml.IAttribute as n1CC6Attribute. Two places use that alias: the foreach over left.Attributes, typed as KeyValuePair<AttributeName, n1CC6Attribute>, and the parameters of AttributesDiffer. The name is unclear and hides what the type is. I'll rename the alias to IAttribute, matching the interface's own name, and update both uses. The foreach and AttributesDiffer logic stay as they are. I'm keeping the alias directive rather than deleting it, because this file already imports other types one at a time through aliases like StringAttribute and NumberAttribute.

The same alias turns up in other files and needs the same rename there: the CustomXml handler, the XPath alignment attribute, CssAttribute, and the Shapes attributes. The Shapes attributes write the fully qualified Dalronia.Xml.n1CC6Attribute, which probably has to become Dalronia.Xml.IAttribute. Other files probably use it too, so I'll search the whole project for the old name to catch every remaining use. Since this is only a rename, a clean build is the main check, and the existing tests should pass unchanged.